The backup button on the GPS test window misbehaves when there is no internet connection. A "no internet" error form is opened from a background thread, and the waiting screen can be stopped before it has properly begun, so the window may be left in a bad state. Afterwards a backup result message box still appears even though no backup ran, and it reports a stale or default result. Without a connection, users should see only the no-internet error, with the window returned to normal. With a connection, the result message should appear as before.

Right now the click handler queues ToBackUp on the thread pool, calls StartWait with the backup text, and then always shows a MessageBoxDP built from backupResult. On the worker, when IsInternetConnected is false, ToBackUp creates and shows a GeneralErrorForm straight from the pool thread. It then calls StopWait right away. That causes three problems. First, the form is made off the UI thread. Second, StopWait can run before StartWait has disabled the form, so the disable undoes the stop and the window is left stuck. Third, the UI thread goes on to report a backupResult that was never set on this run.

I plan to add a volatile backupRan flag. The handler clears it before queuing the work, ToBackUp sets it only after TakeBackupUSBIfConnectedAndLocalMachine returns, and the message box is shown only when the flag is set. I'm choosing a flag over a sentinel value of backupResult because I don't know that BackupResult has a value meaning "not run," and adding one would affect GetString. The error form moves onto the UI thread through BeginInvoke. Before StopWait, the worker polls Enabled every 100 ms until StartWait has disabled the form, so the stop can't arrive too early. This assumes StartWait always ends with the form disabled. If it doesn't, the worker loops forever, so StartWait needs a look.

The compare-coordinates form in the other project has the same ToBackUp pattern, so it gets the same fix. A test should cover two cases. With no connection, there is exactly one error form, no result box, and the form ends up enabled. With a connection, the result box appears once and shows the fresh result.